High-resolution captures come out wrong at the tile edges. Tiles can be chosen slightly larger than the screen, so part of each tile is read from outside the visible area. The camera viewport also sits a couple of pixels off from the region that is read back. Each tile, plus a border on both sides, should fit on the screen, so that stitched captures line up with no seams.

Right now the tile counts double only while a tile is wider or taller than the screen plus 6 pixels. A tile can therefore be up to 6 pixels bigger than the screen, and the viewport and ReadPixels end up touching pixels that are not rendered. On top of that, `tileRect.y` is moved down by 2 before `camera.pixelRect` is assigned and moved back afterwards. The comment calls this deliberate, but it means the rendered tile and the rectangle read back differ by two rows, which probably shows up as a seam or shifted rows in the final texture.

I'll make the doubling loops stop only once a tile fits within the screen size minus twice the border size (`borderSize`). I still need to confirm where that value is defined and how the border is used during the read. I'll also assign `tileRect` to the viewport unchanged. I'm keeping the power-of-two doubling, so `w` and `h` are still found by integer division. If the screen is no larger than twice the border, the limit is zero or negative and the loops may never end, so I need to check that case. A test should check, for several screen sizes, that each tile plus its border fits on the screen, and that neighbouring tiles in a capture join with no offset rows.